The remoting wrappers, including the one for ISSNamedSelSetList, cast to IImplementable or to object wherever they read Implementation or check for null, even where the static type already gives them what they need. This clutters many files and makes them inconsistent. The casts should go, with equality and hashing behaving exactly as before.

Right now the ISSNamedSelSetList wrapper's Implementation property casts `this.impl` to IImplementable before reading Implementation. Its `Equals(ISSNamedSelSetList)` checks `(object)other == null` and then casts `other` to IImplementable. The interface types here probably already expose Implementation, so both casts are likely redundant. The `(object)` null check also adds nothing, because an interface type cannot declare its own `==` operator, so `other == null` is still a reference comparison. Equality still compares the inner Implementation objects, which means separate wrappers around one list stay equal.

I'll make the same cleanup in the sibling wrappers. I'll keep the cast through object only where the parameter's interface doesn't itself provide Implementation, as with ICallContext, ICacheClass and ICallbackScript. The compiler will flag any place I get wrong. Tests should check three things: two wrappers around one list compare equal, comparing with null returns false, and hash codes stay consistent with Equals.